The shop and strategy-screen code is harder to read than it needs to be. Several names say the wrong thing. A loop over conquered planets calls each one a satellite. The index of the planet the rival AI picks to upgrade has a cryptic name. Loops that step across the screen horizontally call their counter y. A method that only draws the little pop-up menu is named as if it opened it. Some helpers also build a throwaway vector before returning. I want this cleaned up so the code reads honestly. Behaviour must stay exactly the same.

This is a readability pass with no behavioural intent, so every edit has to be a pure rename or a collapse of redundant temporaries. MiniMapPosWrap starts with newPos set to a default Vector2. It computes x and y, then overwrites newPos and returns it. The first allocation is dead. Returning the constructed Vector2 directly gives the same value and removes the noise. The same pattern shows up elsewhere, with vecBack in the other MiniMapPosWrap and PayOffWrap, and single-use locals in a constructor and in GetStartPosition. Collapsing all of them is consistent.

The misleading names matter more. In the method that builds allUpgrades, the loop variable over comp.ConqPlanets is called sat, but each element is a planet whose countSatelllite, smallOrbit and smallerOrbit flags are being checked. Reading sat.countSatelllite suggests a satellite counting satellites. Renaming it to plan matches the later loop, which already uses plan for the same collection. That rename only touches the loop declaration and the three conditions inside the loop body. The z counter and the allUpgrades.Add calls stay as they are.

In the rival's shopping logic, zAB holds the index into comp.ConqPlanets. It is set either from z in the deterministic search or from GameStart.random.Next(0, comp.ConqPlanets.Count). It then indexes the planet for the level-1 satellite purchase, the startRot selection at 120/240/360, and the calls to UpgradePlanetSat and UpgradePlanetOrbit. I'll call it planetPos. I have to replace every occurrence inside that scope, including the branch with the random lvlup choice. A missed one would either fail to compile, which is fine, or silently refer to another variable. I'll check that nothing else in the method is already named planetPos. A shadowing clash in C# would be a compile error anyway.

The header tiling loops in the draw code step a counter across Viewport.Width in sixths and pass it as the X of the Vector2. Naming it y is simply wrong. Renaming it to x fixes that, but I need to check scoping. In the second draw block, a preceding loop already uses x to draw tex_line at (x, 580). That loop is a separate for statement, so its x is scoped to it and a sibling for loop can reuse the name. I'll make sure neither tiling loop sits inside an enclosing scope that declares x itself. That would make the rename a compile error.

OpenLittleMenu only draws the pop-up when IslittleMenuOpen is set. Its summary already says it draws the weapon or planet pop-up. DrawLittleMenu describes it accurately. The one call site in the shop draw path changes with it. I'll search the project for other callers before renaming, since it is a private method in this class and any others should be local.

There is nothing new to test functionally. The check is that the project builds and that the shop behaves as before. The rival AI should make the same choices for the same random seed, with satellites placed at the same rotations. The mini-map and header tiles should draw at the same pixel positions. One quick way to pin the pure refactors is a comparison of MiniMapPosWrap outputs before and after for a few map sizes, along with the rival's purchase sequence under a fixed seed.